The collection's index setter ignores the value it is given, so assigning an item by position silently does nothing. The folder watcher also fails to recognise a directory when it has other attributes besides Directory set, such as Archive or ReadOnly. Renames of the watched folder and directory changes are then missed or treated as file events. Both should behave correctly.

The index setter currently calls GetByIndex(index), puts the result in a local, and drops it, so the assigned value never reaches m_items. The collection is keyed by file name, so I plan to write the value into m_items under the FileName of the item found at that index. If the new value's FileName differs from that key, it still ends up under the old key. That needs a look at the callers, but it matches how the indexer addresses items. A test should set an item by index and read the same index back.

Each of the three watcher handlers tests for a directory with (fi.Attributes | FileAttributes.Directory) == FileAttributes.Directory. That expression is true only when Directory is the only bit set, so a folder that also has Archive, Hidden or ReadOnly is taken for a file. The fix is a bitwise AND mask in all three places. Tests should check that a folder with extra attributes is handled as a directory, including a rename of the watched folder, and that ordinary files are not. How FileInfo.Attributes behaves for a path that has already been deleted still needs a look.